When a pipe connection between two units is routed, the branch that handles a turn in the ordinate direction draws nothing for the current segment. It only recurses toward the target. When the walk reaches the final column (same X as the target point), it stops without drawing the last leg to the destination. Routed lines therefore show gaps, and sometimes never reach the tail point. Every routed connection should be recorded as a continuous chain of segments from its start to its prime tail point, including a corner when one is needed.

In this else branch, the code compares point2 with point and calls IncreaseOrdinate or IncreaseAbscissa to keep stepping. Unlike the neighbouring branches, it never creates a ConnectLine for the point1→point2 segment. It also has no case for point2.X == point.X, so the recursion ends there silently. This is probably why the routes come out broken. My first fix is to build a ConnectLine from point1 to point2 with the prime head and tail points and lineTypeId copied in. I add it to floor.conLineList only when point1 != point2 and IsConnectLineExited reports no duplicate, because repeated recursion can revisit the same segment.

For the terminating case I add an else-if on point2.X == point.X that finishes the route. If point still differs from primeTailPoint on both axes, the last leg needs a corner. When unitTowards is "up" or "down", the corner takes primeTailPoint.X, and otherwise it takes primeTailPoint.Y. I then add point→corner and corner→primeTailPoint. The final leg gets isCanMoved = false, since it attaches to the fixed endpoint. If point already shares an axis with the tail, corner is just point and only the final leg is added. I keep this aligned with how the sibling branches probably build their segments, rather than moving it into a separate helper.

Edge cases to handle are a zero-length point1→point2 segment, which the inequality guard skips, and duplicate segments, which IsConnectLineExited prevents. Tests should cover a route that reaches the target column already aligned with the tail, which must give one non-movable segment. They should also cover a misaligned route for each unitTowards value, which must give the correct corner and two segments, and a check that no duplicates appear.